Three visual and gameplay glitches need fixing in the player car behaviour. During a head start and a mega head start, the car is meant to slow down gradually over the last 250 units, but it keeps running at full speed right to the end. When the player takes down an AI car, the spark effect appears somewhere other than where the cars actually touch. During the blink effect, the car's parts do not flash together: usually only one part swaps its material on each blink. The drag should be noticeable, sparks should appear at the point of impact, and the whole car should blink as one.

In both head start branches, the code measures `currentdistance` from the saved start position (`headStartPlayerPos` or `headMegaStartPlayerPos`). Then, on every pass, it sets `headStartSpeed = 120f`, and only after that checks whether the car has entered the last 250 units. Because the speed is forced back to 120 on each pass, any reduction the drag branch makes is probably undone right away, so the drag never builds up. I will make the 120 assignment conditional on `currentdistance < HeadDistence - 250` (and `megaHeadDistence - 250` for the mega version). That way the drag branch owns the speed once the car is in that zone. I prefer this to moving the assignment to where the head start begins. It keeps the change local, and a new head start still starts below the threshold, so it gets a fresh 120 even if a previous run left the speed reduced. One edge case is a head start that begins already inside the drag zone. The speed would then keep whatever value it had, and that is worth checking.

When a car is taken down, `GenerateSparkEffect` already receives the contact point, but the extra `Instantiate(_sparkeffect)` has no position argument. The prefab therefore spawns wherever it sits as an asset. I will pass `collision.contacts[0].point` and keep the prefab's own rotation, so the orientation does not change.

In `ChangeAlpha`, each child part of the active car checks `Time.time - mBlinkStartTime >= mDelayTime` before swapping its material. In the hammer car branch, `mBlinkStartTime` is reset inside that loop. After the first part swaps, every later part in the same call sees almost no elapsed time and skips its swap, so the parts fall out of step. I will capture the timestamp once into a local variable at the top of `ChangeAlpha`. All parts then compare against the time of the previous swap, and every part toggles in the same call. The shared field can still be updated inside the loop because the comparison no longer reads it. The goom and gangster branches use the same check, so they need the same local comparison. I still need to look at where those branches update the timestamp.

Tests should confirm three things. First, speed stays at 120 before the last 250 units and never jumps back up to 120 inside the drag zone, for both head start types. Second, the spark instance's position equals the first contact point. Third, after one blink interval, every part with a renderer has swapped material in the same frame, for each car type.